The server's SQLite database does not enforce foreign key constraints. SQLite leaves them off by default on each connection, so declared references between tables go unchecked. Rows pointing at missing parents can be written, and cascades never fire. Every connection the server opens should enforce them.

DbWorker builds a single connection string in its constructor. It takes the data source from configuration["Database:Path"] and falls back to "server.db". Open() then uses that string. SQLite turns foreign key enforcement off per connection unless it is asked for. Our schema's REFERENCES clauses, and any ON DELETE behaviour, are therefore ignored today. Setting ForeignKeys = true on the SqliteConnectionStringBuilder makes Microsoft.Data.Sqlite issue the pragma each time a connection opens. That covers every caller without touching Open() or the individual queries. Running a PRAGMA by hand inside Open() would also work, but it is easier to forget and harder to keep uniform.

I need to check existing code paths that insert children before parents, or delete parents while children still exist, because those will now fail. The schema creation order also needs a look. A test should show that inserting a row with a dangling reference now throws. The class summary should say that foreign keys are on.